In the answer-editing window, the handler that normalises typed given answers does not behave as its comment says. The typed text should be padded with spaces or cut to the test's NumberOfQuestions, so "AB" with 5 questions becomes "AB   ", before conversion. Without that, stored answers can have the wrong length and misalign with the questions.

The handler appends StrDup(Test.NumberOfQuestions, " ") to the selected entry's GivenAnswers and takes the leftmost NumberOfQuestions characters with an unqualified Left. It then passes the result through GAPublicConverter with the entry's AnswersOrder and replaces "|", "×" and spaces. This class is probably a WPF window, so inside it the name Left most likely binds to the window's own Left position property, not to the VB string function. That means the call does not do what the comment describes and may not compile at all. The same pattern shows up in other window classes, which are being fixed the same way.

I will write Strings.Left explicitly. This keeps the existing truncate-and-pad logic and needs no new helper. A rewrite with Substring and PadRight would also work, but it would behave differently on short or Nothing input, which the VB function already tolerates. The empty-text guard stays, so empty answers are still left unchanged. A test should check that input shorter than NumberOfQuestions is padded, longer input is cut to exactly that length, and empty input is left as is.